The sync with Foracesso wipes a condominium's stored access points even when the call that fetches the new list of "localAcesso" fails or returns something that is not a list. The condominium is then left with no access points. A failed or empty fetch should stop the sync before anything is deleted. The per-sync HTTP client should also be released when the run ends.

Right now the sync calls client.GetAsync("localAcesso") and reads the body without checking the status code. It deserializes the body into List<Locais> and then moves on. It loads old_locals from ApiBiometryExtendedParam and deletes each one with DeleteExtendedParam, and only after that posts the new ones. If the server answers with an error, deserialization may throw or return null. When it returns null, the crash comes later in the foreach over myLocals. By then the stored access points are already gone. I want every failure to happen before the delete loop. So I'll call EnsureSuccessStatusCode right after the GET, and coalesce a null deserialization into a thrown exception with a Portuguese message, matching the domain wording. I'm not going to add a separate null check further down, because the point is to fail before old_locals is even fetched.

The HttpClient is created for each sync and never disposed, so I'll make it a using declaration. That is scoped to the method, which fits because the client lives for the whole run. I should probably check that nothing keeps the client past the method. The comment about deletes also needs to be accurate. A faulted DeleteExtendedParam task throws when .Result is read, which aborts the sync before the post. A false status is still ignored. Tests should cover three cases: a non-success response, a body of "null", and a success. In both failure cases DeleteExtendedParam must never be called.